The data-merge ID remap ("give new IDs") is offered whenever a single integer or identity column is the chosen key, even when that column is not the target table's primary key. Renumbering a column that does not actually identify the rows corrupts data. Remapped rows are also written without their column types, so values can arrive in the wrong type. Separately, the table-structure text diff opened from this tab loses track of which table objects were compared. Remapping should only be offered for a true single-column primary key, write values with their proper types, and keep the compared objects.

Right now `hasIdRemap` holds when the merge is not a delete, there is exactly one target key, and the matching column in `targetItem` is an identity or an int, bigint, smallint or tinyint. Nothing checks that this key is the table's primary key. A user can pick any integer column as the compare key, and the remap would then invent new values for it as if it identified the rows. I will add a test that the target's `PrimaryKeyFields`, reached through `IFkTable`, equals `targetKeys` ignoring case. I compare the whole sequence instead of looking up the one name, so a composite primary key that merely contains this column does not qualify. If the table cannot be found, the null-conditional chain yields false and no remap is offered. I need to make sure `targetItem.Columns` is only reached once the primary-key test has passed, because by then `targetItem` cannot be null.

`MergeModel.ForIdRemapMerge` now takes column types, so values are bound as typed parameters rather than guessed from the CLR object. For the target table itself, its rows are paired with the target's columns, so the types must come from the target record set's `ColumnTypes`, the same `DataTableRecordSet` cast used for `targetTypes`. For the related child tables, the rows and column names come from `sourceRows`, so their types come from `sourceRows.ColumnTypes`. Mixing the two would mistype every column where the two sides differ.

I am removing the `HasIdentity` setting on `MergeExecutionViewModel`. The combined model already marks `IdentityInsert` on each table mapping, and those mappings are now locked, so deriving the flag from every ordered table is probably redundant. I still need to check how the view model uses `HasIdentity` when it is left unset, so that nothing else depends on it.

The structure text diff opened from this tab should carry `SelectedObjects` holding the left and right items next to `SelectedNames`, as the other table tab does. That way whatever opens from the text diff works with the actual objects, not names it has to resolve again. Tests should cover three things. First, a single integer key that is not the primary key must not offer a remap, while a matching single-column primary key must. Second, a composite primary key must not offer a remap. Third, remapped inserts must carry target types for the target table and source types for its children.